When a hosting creation request is sent again with the same request ID, it is rejected instead of returning the operation already recorded. The overlap check refuses the app that the earlier attempt saved. Repeated requests should return the existing operation's ID, so that retries stay idempotent.

Right now CreateAsync calls PrepareAsync and compares the approved path before it takes HostingExecutionLock.Gate. Only after that does it look for an existing HostingOperation with the same RequestId. PrepareAsync probably checks for overlapping locations. On a retry of a request that already succeeded, that app is saved in the database, so the overlap check sees it and throws. The idempotency lookup never runs.

I'll move PrepareAsync and the approvedPath comparison inside the gate, after the RequestId lookup. A duplicate then returns existing.Id before any preparation happens. Running preparation under the lock also means two concurrent first attempts with the same RequestId can't both pass the overlap check before either one saves. Special-casing the request's own app inside the overlap check would need PrepareAsync to know about RequestId, and it would still race outside the lock. Tests should cover two things: calling CreateAsync twice with the same request returns the same ID, and a changed path on a fresh request still throws "Hosting settings changed after approval."